If the panel root has no "NextBattleBox" child, initializing the quest battle view model throws. The view should still come up, just without the next-battle box. The boss BGM fade-in on the last enemy should also run on the quest controller and not on this view model, so the fade survives whatever happens to the view model.

Right now Init chains FindChild("NextBattleBox") straight into GetComponent<NextBattleBox>(). When the child is missing, FindChild returns null and the call dereferences it, so Init stops there. The null check on BattleSpace that follows never gets a chance to help. I am splitting the lookup. I keep the Transform, and only ask it for the component when it exists, so BattleSpace ends up null instead of throwing. The existing if (BattleSpace != null) branch then skips the speed setup. The tutorial battle view model has the same chained lookup, so it gets the same guard, plus a comment saying Appear skips a null box. The `?.` operator is not a good fit here because Unity objects overload null equality, and an explicit `!= null` respects that.

The second problem is in the last-enemy path. The FadeInBGM coroutine for "BossBattle" or the stage's SpecialBGMName is started with this view model's own StartCoroutine. I am moving both calls onto Quest, so the coroutine's lifetime belongs to the controller. My guess is that the view model can be disabled or destroyed before the fade finishes, which would cut the fade off. A test should cover three things: a panel without the child initializes with BattleSpace null, a panel with the child but without the component gives the same result, and the boss fade is started on Quest.